When the computer player picks a card that fits its chosen direction but the board refuses that card's path from its current tile, nothing happens. No move or attack is made, no card leaves the hand, and the turn can stall. A rejected play should be handled like having no fitting card: a card is discarded, so the opponent's turn always resolves.

Right now the turn logic finds a cardIndex for the chosen direction. If it is not -1, it calls PlayCard; otherwise it falls into the branch that picks a card from the _hand CardSet to discard. PlayCard returns void. Inside it, the attack and move cases only act and call DiscardCard when board.TestAttackVector accepts the card's directionList from basePlayer.tileNumber. When that test fails, the caller never learns about it. The hand stays the same, nothing is discarded, and the turn probably does not advance. That is the stall.

My fix is to have PlayCard report whether it actually played. It will set showExecute to true in each successful branch and return it. The caller then takes the discard path when cardIndex is -1 or when PlayCard returns false. This reuses the existing waste-a-card fallback instead of adding a second retry loop or trying other cards. I still need to check that showExecute is false when PlayCard starts. If it is a field carrying over from an earlier play, a failed play would wrongly return true. A test should set up a hand where the only matching card has a path the board rejects. It should then check that exactly one card is discarded and the play does not count as executed.